Returning from the ShopBuy screen should go back to Mypage or InfoIndex depending on where the player entered the shop, but that lookup is unreliable. Also, BP recovery refuses with "魔石が足りません。" even when the player holds the cure item. Both should behave correctly.

In the back-navigation, the code calls Storage.Pop on "PlayerComeToShopFromMyPage" only as a presence check and then calls Storage.Get on the same key for the value. Pop probably removes the entry, so the later Get likely finds nothing, and the (bool) cast can fail. Pop already returns the stored value, so I cast hasStack directly and drop the second lookup. A test should store true and false in turn and check that the scene name becomes "Mypage" or "InfoIndex", and that ShopBuy is left as is when nothing was stored.

In BP recovery, the stone check runs unconditionally, even though the popup can offer the cure item instead. I make it apply only when GetUitem(RaidBoss.BpCureItem).Num is zero or less. Tests should cover: item held with no stones (no error popup), no item and no stones (error shown), and no item with stones (passes).